The token lookups in the Unity.Entities bindings, such as EntityName's ToFixedString, ToString and SetFixedString, pass their metadata tokens as unsigned literals. These probably do not match the parameter type that IL2CPP.GetIl2CppMethodByToken expects, so the static initializers likely fail to build or bind wrongly. Each lookup should pass its token in the form the API accepts, with the token values unchanged.

Each static initializer resolves its native method pointers with IL2CPP.GetIl2CppMethodByToken, passing the class pointer and a token written with a `u` suffix, such as 100664587u. I believe the lookup now takes a plain signed int, which would make the uint literals a build error or at least a mismatch. I still need to confirm the exact signature. The tokens themselves must not move. The comments around these calls say the numbers must match the loaded metadata exactly, and that a wrong token binds a different method. So I will only drop the suffix and keep every digit. Every value here is around 100 million, far below int.MaxValue, so the signed literal is the same value with no overflow. I prefer this to casting at each call or adding a uint overload, because a plain literal is the simplest form and needs no extra API surface.

The same pattern appears in BlobAssetHeader, BlobAssetReferenceData, BlobAssetReference<T>, the nested types of EntityComponentStore and probably many more binding files. All of them need the same edit, and I should search the project for any remaining `u`-suffixed tokens. A test should check that the project builds. It should also check that the EntityName methods still resolve to non-null pointers that bind the intended methods, for example that ToString returns the entity's name.